The package does not build. The tool window code refers to toolbar and command IDs, and to a variable-state value, under names that the command-ID list and the state enum do not define. A few other places across the package fail to compile for similar reasons. I want the package to compile against its own definitions and the debugger interop, with the toolbar buttons still wired to the same handlers. Until it builds, the tool window cannot be used and the new unit tests for the image and pixel readers cannot run.

The tool window constructor builds its toolbar from `PkgCmdIDList.idToolbar`. It registers six `MenuCommand`s through `PkgCmdIDList.idReset`, `idZoomIn`, `idZoomOut`, `idHandler`, `idZoomFit` and `idUpdateFrame`, bound to `ButtonReset`, `ButtonZoomIn`, `ButtonZoomOut`, `ButtonHandler`, `ButtonFit` and `ButtonStackframe`. Further down, the locals-list refresh compares against `enVariableState.NONE` in four places. Those checks decide whether to clear the drawing, whether the package's last viewed variable counts as "nothing shown", and whether the current list selection is remembered so it can be reselected after the list is rebuilt. None of these names match what the command-ID list and the state enum define, so the file does not compile.

I could add the old names as aliases to the definitions. I don't want to do that. The command-ID constants probably mirror the symbols in the command table, so the natural fix is to make this consumer use the names that exist. For each old name I will pick the defined constant that goes with the handler:
- `ToolbarID` for the toolbar.
- `cmdidClearWindow` for the reset button, since `ButtonReset` clears the window.
- `cmdidZoomIn` and `cmdidZoomOut` for the zoom buttons.
- `cmdidHand` for the handler button.
- `cmdidFit` for zoom-fit.
- `cmdidStackframe` for the stack-frame update.

The part I need to check is the values, not the names. A wrong pairing would still compile, but a button would run the wrong handler or nothing at all. I will compare each constant's number against the toolbar button it should drive.

For the state enum, the value meaning "no variable currently being viewed" is `eVSUnknown`, so it replaces `NONE` in all four comparisons. The logic stays the same. The window is still cleared when the locals list is missing only if nothing is shown, so a displayed variable survives a missing locals list. The selection is still captured only in that state, and the reselect branch inside the item loop is still guarded by the same state. I also need to confirm that `GetLastViewedVariableState` returns this same enum, so its comparison means what it did before. The comment above the selection logic still says "NONE state". It is harmless, but it no longer matches the identifier.

The build fails in other places too, and this file alone will not make it compile. The visualizer's `GetPropertyInfo` call uses `DBGPROP_INFO_ALL`, but the interop flag is `DEBUGPROP_INFO_ALL`. The code also uses a tuple element-type enum with integer, double and string codes, plus a small HRESULT enum whose `E_FAIL` equals `VSConstants.E_FAIL`, and neither is defined yet. The UI visualizer service interface also needs to exist, carrying the GUID that the natvis entry names. Other files may have similar breakage, so after these fixes I will rebuild and work through whatever is left.

Once it compiles, the tests to rely on are unit tests of pieces that can run without Visual Studio. One set covers the package's swap-endian readers, reading little-endian values from a start index, including negative values, and the plane-to-bitmap copy producing full-alpha red, green and blue from three planes. The other covers the pixel readout under the mouse: three channels give per-plane values at the right row and column, one channel repeats its value three times, nothing is returned before the image attributes are set or past the plane, and float images read back unchanged. The command-ID mapping is hard to unit test, so I will check that by hand against the command table.